The resource-operation and grid selection-mode enums have piled up overlapping names for the same meaning: ModifyContent vs Write, and Single, SingleRow, FullCell and FullRowSelect for single selection. Forms use them inconsistently. Each concept should have one name, used the same way in every form, including the KG editor.

In this form, the Activated handler takes the selected KG file's path, or KG.DEF under Dc.ConfigSys.PathPrices, and checks access with ResourceOperation.ModifyContent. The IsDisposed guard after the await stays as it is. The designer code sets the grid to AvaSelectionMode.Single. Other forms ask for the same kind of access with ResourceOperation.Write and for single selection with other members. I am collapsing each set into one member: Modify for the access check and SingleSelection for the grid. Once the old names go away, this file would no longer compile, so it has to move with the rest.

Keeping the old names as aliases would be the gentler path, but it leaves the ambiguity in place, so I rename every caller instead. The risk is that the old members may not have meant exactly the same thing. FullCell and the row-based modes probably differed in what gets highlighted, so the grid behaviour should get a look. Renaming ContentOrigin also needs care, because Enum.Parse reads member names from stored index text. A test should confirm that the KG editor still asks for modify access and that its grid allows only one selection.